When an API client attaches the same Click handler twice to a menu bar item, the handler runs twice on every click. It should run once, as the duplicate check in the handler list already intends. Plugins that subscribe or unsubscribe menu events from a background thread can also hang the application. This happens when the user clicks the item at the same moment. Setting Checked from a background thread touches the control off the UI thread. Menu events should behave predictably no matter which thread a plugin uses.

The Click and Opening accessors on this menu item wrapper keep their own handler lists, clickEventHandlerList and openingEventHandlerList. They hook a single internal handler, menuItem_Activate or menuItem_DropDownOpening, onto the real control once the first subscriber arrives. Today each add takes lock(this) on the caller's thread and then calls UiInvoke to do the work on the UI thread. Inside that work, the Contains check guards only the Add. The Count == 1 check runs either way. So when the same delegate is added a second time, the list still holds one entry, Count is still 1, and menuItem_Activate is attached to _menuItem.Click again. Every click then fires menuItem_Activate twice, and the client's handler runs twice. The Opening accessor has the same shape and the same fault.

The fix for that is small. I move the Count == 1 check inside the branch that actually adds to the list. Then the internal handler is attached only when the list goes from empty to one entry.

The locking order is the second problem. The click path takes the same lock on the UI thread. A plugin thread that calls add or remove takes lock(this) and then waits inside UiInvoke for the UI thread. If the UI thread is at that moment in the click handler and waiting for lock(this), neither side can move. I reverse the nesting. UiInvoke goes outermost, and lock(this) is taken inside the delegate, so it is only ever taken on the UI thread. A caller waiting for the UI thread then never holds the lock. I will leave a short comment on why the lock sits inside, so nobody moves it back out.

The type checks stay outside the marshalled delegate: the APMenuBarItem/APMenuSeparatorItem test for Click, and the ToolStripMenuItem cast for Opening. That way the SetNotAllowed APException is still thrown on the caller's thread, not inside the UI call. Both remove accessors get the same reordering. The Opening remove still does nothing quietly when the item is not a ToolStripMenuItem.

Two related spots need care. The Checked setter writes tsMenuItem.Checked directly, which can happen off the UI thread, so I route it through UiInvoke as the event accessors do. In menuItem_Activate, the loop goes over clickEventHandlerList and queues each delegate with UiBeginInvoke. Another path may add to or remove from that list while the loop runs, which would probably break the enumeration. I iterate over a snapshot taken with ToArray instead. Handlers added or removed mid-loop then do not affect that click.

For a test, I build an APMenuItemCollection over a MenuStrip's Items and add an item. I attach one counting handler twice, then call PerformClick on the underlying ToolStripItem, and assert the count is exactly one. It is not obvious that the handler runs synchronously at all, since it is queued through UiBeginInvoke. I should check how UiInvoke and UiBeginInvoke behave when no window handle exists, and whether the assertion can see the increment without pumping messages. If it cannot, the test needs to wait for the queued call first. A deadlock test would need real threads and careful timing, so I will rely on the lock order itself rather than a flaky test.